Configuring the folder picker on the cache-directory text box in InputDialog goes through a nested mode type (InputTextBox.InputTextBoxMode) and a property called ButtonMode, which is awkward. The dialog should use the control's renamed, top-level mode API so it compiles and keeps its folder-browsing behaviour.

InputDialog sets up DirectoryTextBox with an anchor, auto-scroll, an empty Filter, a visible button and a tooltip taken from ResourceStrings.CacheDirectoryChooserTooltip. It picks folder browsing by assigning InputTextBox.InputTextBoxMode.Folder to ButtonMode. The control's API is being reshaped: the enum moves out of the InputTextBox class to a top-level InputTextBoxMode, and the property becomes Mode. Once that happens, this assignment no longer compiles.

The fix is to assign InputTextBoxMode.Folder to Mode and leave the other settings alone, so the dialog keeps opening a folder chooser. I could keep an obsolete ButtonMode alias on the control instead, but that leaves two names for the same setting. Since this is designer-style setup code, other forms that still use the old name probably need the same edit, and I should search for them. A test should check that DirectoryTextBox is in Folder mode and that its button opens a directory chooser, not a file one.